Several handlers in this dialog use one-letter locals (`d`, `t`) for very different things: the computed layout area, the recent category's placeholder node, a newly created item node, and the tree's current selection. Because the same `t` means something different in each method, readers keep having to re-derive what it holds, and it invites mistakes when editing the tree logic. Please give these locals names that say what they are, so the layout code and the tree event handlers read clearly. Behaviour must stay exactly the same.

The layout method calls `ComputeLayout` with a size of 64 base-font widths by 24 font heights and stores the result in `d`. It then sizes `treePanel` to 45% of that rectangle's width and places `noWarningsCheckBox` at its bottom edge, three fifths as wide, flipping the x position under right-to-left. In the tree code, `t` is used three ways. In the toolbar add handler and `OnNewItemClicked` it is `recentNode.Nodes[0]`, the placeholder that gets focused and put into edit mode. In the after-label-edit path it is the node just created from `e.Label`. In `OnTreeAfterSelect` it is `tree.SelectedNode`, which feeds the delete and edit button states.

Nothing is functionally wrong. The trouble is readability: a short name that changes meaning from method to method forces the reader back to each assignment, and the comments around these spots already describe the roles. So `d` becomes `area`, matching the comment's "computed area", and `t` becomes `placeholder`, `newItem` or `selected` depending on what it holds. I considered making a shared helper for the two identical placeholder-editing blocks, since the code clearly invites it. I'm leaving that for a separate change so this one stays a pure rename that is easy to review line by line.

The renames touch only locals inside single methods, so no signatures, fields or other files are affected. I have to check that none of the new names clash with a field or parameter in scope. The after-label-edit path already has `e`, and the class has `recentNode`, `tree` and `treeChanged`. I also need to make sure every use of the old name in each method is replaced, especially in the delete-button expression, which reads the selection four times. Some of these handlers may also have other locals I haven't looked at closely, so I'll scan each method body before renaming.

Edge cases are whatever exists today and should be left as they are. `OnTreeAfterSelect` dereferences `selected.Parent` without a null check, and the rename must not change that. The arithmetic order in the layout must also stay the same, for example `area.Width * 45 / 100`, because integer division depends on it.

Since behaviour doesn't change, the existing tests should pass untouched. If the tests are thin, a useful one would pin down the tree panel width and the check box bounds in both left-to-right and right-to-left modes for a known font. Another would check that selecting the placeholder or `recentNode` disables the delete button while a real category item enables it. Both hold before and after the rename.